Several server-backed tests set up a player who already owns gold with the same three lines: create the player, set its DEVICE_ID, then post SyncPlayerGold for that device. This boilerplate is repeated and easy to get subtly wrong. I want a single, readable way to say "a player on this device who bought N gold before."

Today each test, such as the rewind test here and ones in the server, booster and garden test classes, calls server.Player(), writes the device ID into player.Env, and then posts SyncPlayerGold with fbid "0", the same device string, and the gold amount as text. The device ID is typed twice per test, so the env and the server post could drift apart. One garden test even does the gold post after a SetUserData call. That probably doesn't matter, since the server owns the gold, but it makes the order look significant when it is not.

I'll add an overload on GameServerRun that takes the device ID and the gold amount. It reuses the existing Player() and Post, so the behaviour stays the same. An int parameter with ToString keeps callers from passing strings. Every call site moves over, keeping its gold comment. The tests themselves pin this down: each must still see the same starting gold, for example 30 in the rewind test.